When picture-box datasets are bound, the column index recorded for each image is sometimes wrong, so images end up linked to the wrong data column. Each picture box should record the position of its own dataset column, in both binding paths.

In both places where a T_PicBox's Dataset_Address is bound, the code takes Binding_Data_Table.Columns.Count after Add_DataSet_in_Binding_Table returns true. It then adds Count − 1 to Form1.mainobj.used_IMG_Ser_array. That only works if this dataset's column is the last one in the table. If the helper returns true when the column already exists, or inserts it somewhere other than the end, the recorded index points at a different column. I still need to check what the helper does in those cases.

Rather than trust the column count, I'll look up the column by name with Columns.IndexOf(Dataset_name.Trim()). I trim because the stored column name is probably trimmed, which I also need to confirm. I keep the existing i and i − 1 shape so the stored value stays a zero-based index. One risk: if the name isn't found, IndexOf gives −1 and −1 would be stored. A test should bind two picture boxes, including one whose dataset is already in the table, and check that each stored index matches its own column.